After Log Out and a new login, screens from the previous session come back. The Auction MBP window is visible again, and an Exchange Messages screen that was closed with its X still shows its tab. The new session should begin with only the screens it opens itself, with nothing left over from the old one.

In EndSession, frmMDI calls Close on every MDI child and owned form, then removes every window tab. Some screens do not actually close. The message screens and the books only hide. The Auction MBP queues its hide to run later. Log Out hides the main window before that queue runs, so when the main window is shown again for the new session, the Auction MBP is still marked visible and comes back. The hidden message screens cause a second problem. They stay MDI children, and SyncWindowTabs adds a tab for every child, whether it is visible or not, so a screen the user closed with its X gets its tab back.

My fix has two parts. In EndSession, after closing each child, I hide it at once if it is not disposed, rather than waiting on the queued hide. In SyncWindowTabs, I add tabs only for visible children. I prefer this to changing the Auction MBP itself, because any screen that defers or only hides would hit the same problem. The test should go through the Log Out steps: close BroadcastMessages, end the session, hide the main window, and start again with only ActivityLog. It should then check that the Auction MBP is not visible and that "Activity Log" is the only tab.